The camp's shop and special pages, several popups and the spider can't be fully driven in the scenes the game starts with. Many rows have no button to click, some popups are missing the child objects their code expects, there is no energy button, and the spider can't be tapped. Worse, the tabs in each tab strip don't act as one radio set, so switching tabs misbehaves. I want every shop, special-page, rebirth, energy, box-open and King's-treasure action to be clickable by name, and each strip of tabs to behave as a single group.

Today the scene builder gives the shop page its skill rows and a plus row. Each skill row is a CShopItem1 with only its type set. The special page's gem shop has five CShopItem3 boxes with only their box type, plus a CShopItem1_1 and a CShopItem2 made with a bare Add. Each rebirth item gets its type and nothing more. None of these rows has an m_BntObj or an upgrade button, and the shop page has no auto-100 or auto-forever button. So anything that looks those buttons up finds nothing, and a typed "click m_Auto100Btn" or "click shop_ATTACK/m_BntObj" has nothing to hit.

The tab bug is more basic. Inside the per-handler lambda, Tabs sets each toggle's group to ++s_TabGroup, so every tab gets a group of its own. NGUI radio behaviour depends on toggles sharing a group, so turning one tab on never turns its siblings off. I'll take the group number once, before the Select, and give it to every toggle in that strip. A later call still gets a fresh number, so the top page tabs and the special-page tabs don't interfere with each other.

The popups come from Popup<T>, which can only place the popup off screen and attach the scale tween. CkingsTreasurePopup needs m_Images, CBuyEnergyPopup needs its m_BntObj, and CBoxOpenPopup needs m_IconObj, m_LeftLabelObj and m_TopIcon. I could write a separate builder for each, but Item<T> already takes a setup callback, so I'll give Popup<T> an optional System.Action<T> and run it after the off-screen placement and tween. Existing calls stay as they are. The list stays one readable array, and the one-line setups sit next to the popup they configure. The same approach covers the gem shop: CShopItem1_1 and CShopItem2 move from Add to Item with a callback, so each gets its m_BntObj. Each CShopItem3 also sets m_bIsNormal for i == 0, so probably only the first box is the normal one. Rebirth items get m_UpgradeBtnObj wired to OnUpgradeBtnClick, and the page gets m_ResurrectionBtn wired to OnResurrectionBtnClick.

A few things live outside the pages. The main manager has no m_GetItemPopup, so I'll add a CGetItemPopup under it with an m_IconObj row of 4 and assign it. The spider's m_SpiderObj needs a UIButton whose onClick calls spider.OnClicked, or the spider can't be tapped. The UI also needs an "EnergyBtn" that calls map.OnBuyEnergyCallback(true) so the buy-energy flow can be reached. Each button goes through the Button helper, which should create the object and attach the click handler. I should confirm it exists with that signature before relying on it.

For edge cases, the Button names repeat under different parents: m_BntObj is used under every shop row. Tests should therefore address them by path, such as shop_ATTACK/m_BntObj, and not by bare name. The row names given to Item ("CShopItem1_1", "CShopItem2") matter for the same reason. The m_Buttons array has to stay GameObjects, which Item already returns, so the Concat still works.

Tests should drive all of this through typed commands from the loading scene into camp. The tabs (CUIPageTab3 and the special tabs) should switch pages. The auto buttons and row buttons should react, and both auto buttons should stop responding once they are switched off for good. Path-based clicks on m_BntObj should reach the right row, and the run should finish with Engine.Exceptions empty. A test that turns two tabs on in a row would pin down that the strip now behaves as one group.